The run/work hours report no longer builds against the current action-analysis library and report helper. Both renamed their public API. The action type members for ignition on, driver change, ignition off and day change have new names. So has the helper that swaps a device's HID for its alternate identifier when the user holds the matching privilege. The report should compile again and behave exactly as before. That means the same period splitting on begin, driver change, end and day boundaries, and the same device value in each output tag. The sibling reports need the same alignment.

Right now the report walks objReport.actionList and branches on ActionBase.etActionType. KeyOn opens a period and records the counter reading and time at ignition on. Driver handles an ActionDriverChange and reads the moto-hour at action.TimeBegin. KeyOff or DayChanged closes a period and reads the counter at the end of the action. In three places the device value is written out: once as the device XML element, and twice through AddXMLTag into strBagin. At each of those places, if ReportHelper.TestPrivilege(0x0000002000000000) holds, the value is ReportHelper.GetHIDforMVR(curDevice.HID); otherwise it is the raw HID. None of that logic is wrong. The problem is that the names it depends on have changed under it.

The enum now uses names with an A prefix, and the HID helper is now GetHIDforSOLVEREN. The old identifiers will not resolve, so this file fails to build. I need to map each old member to its new counterpart by meaning. KeyOn becomes ABegin, since it starts a period. Driver becomes ADriverChange. KeyOff becomes AEnd. DayChanged becomes ATimeChange, the period or day break. The other reports being moved to the same library use this same mapping: ATimeChange and AEnd are grouped together as the split points, ABegin starts a period, and ADriverChange carries the driver. That gives me confidence the pairing is right, and not just a guess by name.

I could add aliases or a compatibility shim in the shared library to keep the old names. I prefer to rename at each call site. The library has clearly moved on, and several reports are being updated the same way. A shim would leave two vocabularies alive. I will keep the conditions, their order and the branch bodies exactly as they are, and change only the identifiers. Keeping the bodies untouched means the choice of TimeBegin for driver changes and action end for the close stays the same.

The edge case that matters is the combined close condition. AEnd and ATimeChange must both still close the period. If I dropped one, days would stop splitting or ignition-off would stop closing. The privilege test and its constant stay as they are. Only the helper name changes, so the masked identifier should come out the same as long as the renamed helper kept its behaviour. That is probably true, but it is worth a quick look in ReportHelper. The Bulgarian comments over each branch still describe the right events, so they can stay. I also still need to check any remaining uses of the old names elsewhere in the file.

A test should build a short action sequence: a begin, a driver change, a day change, another begin, then an end. It should assert that the periods, drivers and moto-hour readings come out as before. It should also run once with the privilege and once without, and check that each device tag holds the expected identifier in both cases.